Across the reader's native-interop and controller code, many locals are declared on one line and then given a throwaway value on the next, as with `default(...)` followed by a reassignment. This is noise: it makes the marshalling paths harder to read and review. I'd like each of these locals declared with its initial value in a single statement. Behaviour and the values passed to native calls must not change.

In `SetAntennaOlio` and `SetAccessAntennaOlio`, `antennaPropertyList` is declared bare and then set to `default(AntennaRfConfigNative)` on the next line. It is then passed by `ref` to `GetAntennaConfig`, so it does need a definite value first. Folding both into one declaration with the `default` initializer keeps that guarantee and the value handed to the call, so nothing observable changes. I keep `default(...)` instead of dropping the initializer, because a `ref` argument must be definitely assigned. I also don't swap to `new AntennaRfConfigNative()`. For a struct that is probably the same thing, but keeping `default` matches the other interop helpers and leaves no doubt.

The same cleanup is wanted in the native-method wrappers that set up native config, zone and temperature structs, and in the `IntPtr` locals that are set to `default(IntPtr)` or `new IntPtr()` and then to `IntPtr.Zero`. Those reduce to one `IntPtr.Zero` initializer. In the same broader pass, some call sites drop a `(ushort)` cast on the antenna index. The parameter types there still need a look so that no overload resolution shifts. No new test is needed. The existing antenna-config get/set and inventory paths should still pass with results identical to before.